Parsing a schema in which the same named type is referenced more than once, such as "a: [ x: <b>, y: <b> ], b: [ i: int ]", fails today. Such schemas are legitimate and should parse, with every reference resolved to the named type.

When the parser meets a reference like <b>, it creates a JMFDynamicType and records it in dangleRefs keyed by the reference name. Later, when the names are resolved against produced, it sets ExpectedType on that single dynamic type. Because dangleRefs.Add is used, a second reference to the same name hits a duplicate key and throws, and the existing comment even states that restriction. Even if it were replaced by indexer assignment, the second reference would overwrite the first and leave one dynamic type unresolved.

So I'll keep one ArrayList per name in dangleRefs: look it up, create and add it if missing, then append the new dynamic type. The resolution loop must cast cursor.Value to ArrayList and set ExpectedType on every entry. The unresolved branch probably also touches cursor.Value and needs a look. A test should parse the two-reference schema and assert that both fields' ExpectedType has FeatureName "b".